A window tracks whether it has been shown in two places, a separate flag and its show order, and the two could drift apart. I want a single source of truth for "has this window been shown" while keeping the current behaviour. Start should still hide windows nobody has opened yet.

Right now ShowWindow sets the `shown` flag and also assigns `showOrder = ++shownCount`. The only reader of `shown` in these lines is Start, which deactivates the game object if the window was never shown. A window that has never been shown keeps the default `showOrder` of 0. ShowWindow gives it a pre-incremented counter value, which is probably always at least 1 if `shownCount` starts at its default of 0. So `showOrder == 0` already means "not shown", and the extra bool only duplicates that. I'll drop the field and have Start test `showOrder == 0`.

I still need to check the rest of the class for anything that reads `shown`, or that writes `showOrder` back to 0 on close or anywhere else. Either one would change the meaning. The counter would need to wrap around to reach 0 again, which isn't realistic. A test should cover two cases. A window never passed to ShowWindow must end up inactive after Start. A window shown before its Start runs must stay active.